Number64 misbehaves at its edges. Comparing a value with null using == or != throws a NullReferenceException instead of returning an answer. Converting a double that is too large, or infinite, does not saturate to MaxValue or MinValue as the rest of the type does. For example, (Number64)1e15 and Log(0, 2) give garbage or throw. Converting from a double also truncates instead of rounding, so Pi() comes out as 3.1415926 rather than 3.1415927. I want null comparisons to work, out-of-range doubles to clamp by sign, NaN to read as zero, and double conversions to round to nearest.

Right now the equality operators read A.InternalData and B.InternalData directly, so any comparison against a null Number64 dereferences null. I will make == null-aware, so two nulls are equal and one null is unequal, and define != as its negation so the two can't drift apart. The vector, matrix and colour types compare through similar operators, so I'll probably need to make the same change there. Their tests should check a != null, and the vector and colour tests should also check null == a.

The double conversion does (long)(A * FixedRate) unchecked. A value beyond long's range, such as 1e15 scaled, or an infinity like Log(0, 2), does not throw here. It silently produces a wrong long, and the cast also truncates. The old handler's comment already says that doubles too large for decimal throw again inside it and escape the catch-all. I will use checked((long)Math.Round(A * FixedRate)) so overflow actually raises. I'll catch OverflowException only when A is not NaN and return MaxValue or MinValue by sign. NaN then falls to the catch-all and becomes Zero. The decimal path has the same flaw: its handler calls Clamp(A * FixedRate), and that multiplication can overflow again. Picking the bound from the sign of A avoids that.

The tests should cover (Number64)1e15 equal to MaxValue, and Log(0, 2) equal to MinValue, which is the negative-infinity case. They should also cover a != null. Because of rounding, Pi() now reads 3.1415927, and that existing expectation must change. I'll add Sqrt(2) equal to 1.4142m to cover an irrational result next to the exact Sqrt(2.25). I should also check that other expectations built on truncation still hold. The existing (Number64)long.MaxValue and very large negative decimal cases should keep saturating.